The order book mishandles depth changes behind the top of the book. A new bid below the top bid, or a new ask above the best ask, does not add a level: it overwrites the volume of the top row and drops its own price. Updates that move a row to a better price are also ignored, so the row keeps its old price. The book then stops matching the market. Every added level should be stored at its own price, in price order, whatever position the feed reports. An update should move a row to its new price unless another row with volume already stands there.

In the insert handling, each side takes a reference row, lastPositive, which is the highest-priced row. An Insert of a bid below it, or of an ask above it, is turned into an Update of that row: the position is set to the reference row's index and the operation to OrderBookOperation.Update. The new price is lost and its volume replaces the top row's volume. The update branch is also wrong. After setting the volume, it moves the price only if no row with volume exists at l[e.Position].Price. That is the row's own current price, so a row that still has volume always matches itself and never moves.

For inserts, I set the position from the prices already in the list and keep the event as an Insert. For bids, the position is the count of rows priced strictly above e.Price. For asks, it is the count priced strictly below. Either way the new row lands at its sorted place, and the position the feed sends no longer matters. Equal prices still go through their existing branch. The other branches, such as a better-priced insert going to position 0, stay as they are. For updates, I test against e.Price. The price then moves unless some row with volume already sits at the target price, which avoids creating a duplicate level by moving. Rows at the same price can still exist when several market makers quote it. The row queries probably need to add those rows together instead of failing, and that needs a look.

A test should check these cases. A bid added with position 0 at 99.5 ends up last as "100.25x3 100x9 99.5x8". An ask at 101.25 is added after 101. An update of the top bid to 100.5 with volume 4 gives "100.5x4" at the top while the other rows stay unchanged.